When two Windows printer outputs each have a page with the same name, such as "4x6", saving that page on the second output edits the first printer's page. The second printer never gets its own page. Each printer should keep its own pages, so outputs can be set up independently.

In AddEditWinPrinterPageAsync, the existing page is looked up with FirstOrDefaultAsync on Name alone, across every printer. The comment says so directly: a page with the same name under another printer is updated in place and not moved. So once any printer has a page named "4x6", every later save of a "4x6" page for a different output lands on that first row. I will narrow the lookup to Name plus WinPrinterId == outputId. I reject the other option the comment hints at, moving the found page to this printer, because it would only take the page away from the printer that owns it.

Before relying on the filter, I need to confirm that WinPrinterId is keyed so that comparing it with outputId matches the winprinter fetched just above. I also need to confirm that a newly created page gets that same WinPrinterId, so later edits find it again. The page-lookup method further down still matches on Name alone, and its comment cites AddEdit as working the same way. That reference is no longer true, so I will reword the comment, and that lookup probably deserves a separate look. A test should save a page with the same name under two printers and check that each printer ends up with its own page and its own values.